When the title screen is set up, only the texts under the title object start transparent, and save-slot texts are skipped. Other texts in the scene show at full opacity before they fade in. The scene holds every text transparent at start, so the setup should match it. Otherwise, what a run sees and reports at start does not match what a player sees.

Right now the setup walks `title.GetComponentsInChildren<TextMesh>(true)`, which includes inactive children. It sets alpha to zero on each one unless its parent carries a `SaveSlotDisplay`. Any text that is not under the title object is missed. Those texts probably fade in just as the title's own do, so they start opaque when they should not. The save-slot exclusion leaves those texts opaque as well. I think the scene holds them transparent too, so the exclusion looks wrong rather than deliberate.

I'll take every `TextMesh` from `UnityEngine.Object.FindObjectsOfType` and clear them all. That removes both the hierarchy limit and the `SaveSlotDisplay` test. One difference to watch: `FindObjectsOfType` returns only active objects. A text that is inactive at this point keeps its colour. I need to check that no such text fades in later and would show up opaque. The options sprites are handled as before. A test should check that a text outside the title object, and a save-slot text, both start at alpha zero.